In the current sense dialog, a rail whose Rc is not a whole number, for example 1.5, gets Rb displayed unchanged, as though there were no Rc at all. Rb should be put in parallel with the real Rc using Equation 24-1 from CSR12. With Rb 1 and Rc 1.5 it should show 0.60. Otherwise the displayed resistance is wrong for any fractional Rc on the main, Sp or Lp2 network.

Today RC is declared as an int and filled with Int32.TryParse from rail.CurrSenseRc, rail.SpCurrSenseRc and rail.Lp2CurrSenseRc. Int32.TryParse fails on any text that is not a whole number, such as "1.5", and RC stays at 0. The `if (RC == 0)` branch then treats the rail as having no Rc and shows Rb unchanged instead of applying Equation 24-1. The existing comment even says so. The cause is the integer type and parser, not the equation itself.

I'll change RC to double and use Double.TryParse at all three sites. RC is declared once and reused by the Sp and Lp2 blocks, so one declaration change covers all three, and the reset to 0 before each parse stays. Unparseable text still leaves RC at 0, so the fallback of showing Rb unchanged still holds for non-numbers. Exact comparison of a double with 0 is fine here, because it only tests the parse-failed or zero case. I should still check that the arithmetic after the check reads properly with RC as double. A test should set Rb "1" and Rc "1.5" on a rail, open the dialog, and expect mpRbText to read "0.60", which is 1·1.5/2.5.